The second incoming-mail check is named `detectIngoing1`, and that name says nothing about how it differs from `detectIngoing`. Readers of `RefreshRR` cannot tell what the two checks do. It should have a name that describes its approach, with behaviour left unchanged.

`RefreshRR` decides whether a mail is incoming by OR-ing two helpers, `detectIngoing` and `detectIngoing1`. If the mail's message class, upper-cased, is not "IPM.NOTE", or neither helper reports incoming, it hides `adxRibbonGroup1`. According to its doc comment, the second helper reads three boolean properties through the mail's `PropertyAccessor`. Any one being true counts as incoming, and a missing or uncastable property counts as false. The "1" suffix hides all of that. I am renaming it `detectIngoingByRecipientFlags`, since those properties act as recipient flags, so the call site reads as two different strategies.

This is a pure rename. The body, the doc comment and the OR in `RefreshRR` all stay the same. The method is private, so outside callers cannot break, but I still need to search the class for any other references to `detectIngoing1` and update them. No behaviour changes, so no new test is needed beyond confirming that the project compiles and the ribbon group still shows for incoming notes.